The stock-receipt query form does not build reliably: its business-layer helpers for receipts and receipt lines are not certain to be the RenlaVel ones. The receipt and purchase-return query screens must compile and load their data, so they can be opened from the main menu.

The form declares TInAccountBll as RenlaVel.BLL.T_F_Form and TInAccountGoodsBll as RenlaVel.BLL.T_F_FormDetail. Their initializers use the bare names T_F_Form and T_F_FormDetail, so those names are resolved through the file's using directives. Elsewhere, another file is dropping using Maticsoft.BLL next to RenlaVel.BLL. If a second imported namespace also defines these class names, the bare `new` calls are probably ambiguous or bind to the wrong class, and the build fails against the declared field types. The RenlaVel.BLL classes are also getting GetStorageInGather and StorageInDetail, which this form probably calls.

I will fully qualify the two constructor calls so they match the field declarations. I prefer this to reshuffling or aliasing the usings. It is local, and it holds up whatever else the file imports. I still need to check this file's usings and confirm that every call on these fields exists on the RenlaVel classes. To test it: the project builds. Then opening the receipt query, and the purchase-return variant, from the new storage menu should fill the grid from the receipt and detail queries.